The AnnotationCanvas partial class files reach fields through two-letter aliases such as qe through sr, and some fields have names that do not match what they hold. Maintainers want every piece to use the real fields under descriptive names, so the code can be read and changed safely.

Today a block of ref-returning properties maps short aliases to the underlying fields. For example, rp maps to taskContentLanguageCode, ru to selectedClassTagName, ro to resource and rb to classingCanvas. The other partial files use only these aliases, so every reader has to look them up. Some of the targets are also misnamed. The best-known case is the bool that the class-name edit start writes: it stores classingCanvas.IsDisplayAnnotation before hiding the annotation, so that PreviewKeyDownProcess can restore it however the edit ends. Yet it is called isClassNameEditing. Removing the aliases alone would spread those wrong names into every piece.

So I rename the fields in the main file to match their roles: notJudgedText, lastShownTaskName, loadedImageFilePath and isDisplayAnnotationBeforeEdit. The first three names are my reading of how each field is used, and that still needs checking at each use site. Then I delete the alias block and point every use in the other partial files at the real members. The Japanese summaries above the renamed fields stay as they are, and they probably need a separate look. Behaviour should not change. A test should confirm that the annotation display flag after a class-name edit, whether confirmed or cancelled, equals its value before the edit.